The ViewDiscipline enum on SViewPoint has been renamed elsewhere in the project: its members lose the "eDiscipline_" prefix, and a couple of them get new names. Because of that, this info code that turns a discipline bitmask into readable text no longer compiles. It needs updating to the new member names. The text it produces must stay the same: "None", "All", or a list of the individual disciplines that are set.

The discipline-to-text helper compares eDisipline with ViewDiscipline.eDiscipline_None and eDiscipline_All. It then tests eDisipline against eDiscipline_All as a mask, and calls AddText once for each of Architecture, Electric, Mechanical, Plumbing and Structural. Those names are gone from the enum. Under the new scheme, None stays None. The value meaning every discipline is now called Mask. Architecture and Electric become Architectural and Electrical, and the rest just drop the prefix.

The fix is a rename only. None, Mask, Architectural, Electrical, Mechanical, Plumbing and Structural go in the same places, and the branches, the string "All" and the order of the AddText calls stay as they are. I need to check that Mask really holds the same numeric value the old eDiscipline_All had. If it does, the all-set comparison and the bitmask test behave as before. If it is a different value, "All" would quietly stop matching.

The label AddText writes probably comes from the enum member's name, so the printed words could now read "Architectural" and "Electrical". That needs a look. Any other users of these members across the project need the same rename. A test should pin down the output for zero, for the full mask, for a single flag, and for a combination of flags.